Changing the mix quantity setting at runtime breaks when a mixing station has no start-threshold configuration. The update dereferences a missing configuration and stops partway, so other stations never get the new value. Configured stations should update, and unconfigured ones should be skipped quietly.

Right now ApplyCustomLimitRuntime finds every MixingStation with FindObjectsOfType. It sets MaxMixQuantity and then writes stationConfiguration.StartThrehold.MaxValue with no checks. If a station exists without a configuration, or without its threshold, that write throws, probably a null reference. The loop then aborts, so any station after it in the enumeration keeps the old limit. I add a guard at the top of the loop, a null-conditional check down the chain to MaxValue, and continue when anything is missing. The check comes before the MaxMixQuantity assignment, so a skipped station is left fully untouched rather than half updated. That matches what the test expects.

The drying rack version has the same flaw and gets the same guard. The doc comment needs to say that only stations with a start-threshold configuration are updated. In the test, I create an unconfigured station and rack alongside the configured world ones, edit the config to 35 and 45, and assert that only the configured ones change while the bare ones stay at 10. The test then cleans up in finally and restores the values to 20.